The trace model, which follows an amount cell back to its source, needs a test that runs it through the site's UI engine. That test needs the same form seed that GatherDetailHelperTests sets up, and right now that seed lives only inside that class's constructor. Other test classes need to be able to apply the seed themselves.

Today the GatherDetailHelperTests constructor does everything at once. It calls ShowTrackDataGlobalTests.Seed(), builds a Dao from ROL_TEST_DB or the default MySQL connection, and makes the ContextImpl for "alice". It sets AppUtils.CurrentContext, then runs the deletes and inserts for form 91632, the links, and the SYS_QUERY_ENUM_LEVEL rows. A new test class for the trace model runs against the site. It has to seed the same form, floating region and link 91653, but it has no use for alice's in-process context. The seeding is also tangled with the context setup, so that class cannot call it.

I'll move the seeding into an internal static SeedForm() that returns the IDao it seeded with. The constructor will then build its context from that return value, so the helper tests behave as before. The context and CurrentContext assignment stay in the constructor on purpose, because a static seed should not change the ambient context of another test. Running SeedForm more than once must be harmless, and the delete-then-insert statements already make it so. ShowPenetrateDetailGlobalTests needs the same split for its amounts, through a SeedData method. The new tests should check that link 91653 traces to expression 91613 with the value "7.00", and that a link that is not a data link gets the alert.